When the tests run several applications in one process, each on its own UI thread, asynchronous completions such as WebClient's only come back to the right application's window during sign-in. Elsewhere they can go to the process's first UI thread. Every test body should get its completions on its own application's window, as the single-threaded program does.

Today SignIn installs a WindowContext built from login.ParentForm just before it fills the login panel. Only code that passes through SignIn gets that context. Other test bodies keep whatever context WinForms put on the thread, and Mono's WinForms sends those posts to a control made on the first UI thread of the process. The context SignIn sets can also be overwritten: WinForms installs its own context again, for instance when a modal loop starts, so later completions are lost to the wrong thread.

My plan is to move WindowContext into CoreApp. In Run I set it on each call, just before body, using Container. Because a closed application is started again first, the context then always points at the live window. On the worker thread I turn off WindowsFormsSynchronizationContext.AutoInstall before any work runs, so WinForms cannot put its own context back. SignIn then no longer sets a context. A test should check that a WebClient completion started in a second application runs on that application's thread, and that sign-in still completes. Other process-wide state, such as the TaskbarNotifier message map, probably also needs clearing between tests.